When I edit a relay's settings and then pick another relay in the list, I am asked about unsaved changes. If I answer No, the selection change stops and the new relay never loads. Answering No should discard my edits and show the newly selected relay.

Selecting a relay first clears iDynControl.IsValueChanged. If ShallSaveValues() returns true, the handler returns without loading the new relay. In ShallSaveValues, the else branch, which I take to be the No answer, also returns true. So declining to save behaves like choosing to save: the selection handling stops and the old edits stay on screen. The comment at the call site ("If the user is asked about unsaved changes…") describes that muddled behaviour.

I fix this inside ShallSaveValues rather than adding a separate result at the call site. The No branch will call m_onvifBaseControl.SetValueChanged(false), because the edits are being thrown away and nothing should stay marked dirty. It will then return false, so the caller goes on and the new relay's values replace the old ones. I also reword the caller's comment so that only a decision to save stops the selection. The branches I am not changing keep their current results.

A test should cover both answers. With unsaved edits, answering No should load the newly selected relay and clear the changed flag. Answering Yes should still stop before the new relay loads.